Two problems in the icon popup list. If it is set up again without secondary icons, it still shows the secondary icons from the previous setup, so stale icons appear next to the new items. When it opens downward, the list lands in the wrong place. Both should behave as expected.

The setup method copies secondaryIcons into _secondaryIcons only when a list is passed. A null leaves the old copy alone, and the comment says so on purpose. With reused popups, that means a call that has no secondary icons still shows the last caller's set. So a null argument should clear the field to null, and the comment should say that. Anything that reads _secondaryIcons probably already handles a null, since the field starts that way before any list is given. I still need to check the code that builds items, because it may index the field by _itemsCount.

For placement, the offset is the bounds height times (_itemsCount + 1) upward. When openDown is set, the code negates it, which pushes the list a full list height below the default opened spot. I think the default opened position already sits below the trigger, so opening down should just use that position with no offset. A test should check that a null after a non-null list leaves no secondary icons, and that a downward open leaves the list at _defaultTweenerOpenedPos, with the tween end point shifted to match.